When an engine already has its info created ahead of time by the upgrade logic's look-ahead, the next-engine unlock check still waits for the player to reach that entry's level. The engine then stays locked on the belt even though it is effectively available. It should unlock as soon as its info exists.

Right now checkNextEngineCanUnlock walks the level table in order. It unlocks the first entry whose unlockBeltID is greater than curbeltID and whose level is at or below the current level, then it stops. Engine info can also get created by upGradeLevel's look-ahead before the level threshold is reached. In that case the table entry fails the level test, so BeltScroll does not unlock that belt until the level is reached and the state is inconsistent. I'll widen the condition so an entry also qualifies when getEngineInfo(unlockBeltID) already returns non-null. I'd rather check for the existing info than change the level comparison, because the info's existence is the direct signal that the engine counts as available.

The first-match-then-break behavior stays, so at most one engine unlocks per call. The doc comment needs to say this. Because the match is the first in table order, an entry with existing info can win over a later entry that has met its level. I still need to confirm that getEngineInfo returns null for belts that were never created, and that calling unlockEngine on an already-unlocked belt is harmless. A test should cover an entry above the current level whose info already exists: it unlocks. It should also check that an entry with no info and an unmet level still does not unlock.